The bolt spacing report prints every length in millimetres, no matter which unit system the user has chosen. The edge distances p_h, p_v and c_p,min, the optional c, w and SPL values, the min/max spacing and each p_y and p_x entry are all tied to millimetres. Anyone working in other units gets a report that does not match the rest of their project. These values should follow the configured length unit, the same way every other quantity in the Eurocode output does. Then reports stay consistent and do not need manual conversion.

In the spacing section, each `aOutput.Text(new CNormText(...))` call passes a `CUnit` built from `EUnit.mm`. That covers p_h, p_v and c_p,min, and, when `fullOutput` is set, c, w and SPL. It also covers the min and max taken through `ECHelper.GetMin`/`GetMax` over `A_vDIN`, and each p_y and p_x entry in the loops. The two counts labelled "n" (n_z, and either `Indices.Max()` or n_y) get the same millimetre unit. The table layout around these calls, the caption and the `is1row` branching do not need to change.

The cause is that the enum member names a concrete unit rather than a kind of quantity. The output therefore never looks at the user's unit settings. I want each value to say what it is, a length, and let the units layer pick the display unit and label.

The change is to tag these values with the dimension-based length kind in place of `mm`. Inside this method I could instead convert each value by hand and pick a label string, but that would copy logic the unit system already has and would drift from the rest of the report. Going by dimension keeps the call sites the same shape. Only the unit argument changes, and the numbers passed stay as they are. That assumes the internal values are still in the base length unit the units layer expects, which I think is right since no conversion is added here. I should confirm that assumption against how `CUnit` resolves a dimension.

The same pattern shows up across the codebase, so I can't fix this one file alone. Lengths move to the length dimension, areas from `mm2` to the cross-section area kind, and `N_mm2` stresses to the stress kind. That applies in `CUnit.Format` message arguments, in `CUnit.Get` calls for document output, in `Unit` parameters for section listings, and in `UnitConvertValue` calls. A few of those files have `using` directives that no longer resolve or are unused, such as an `ECModel` import that turns into a static import, and those need tidying so the build stays clean. The counts labelled n also carry a length unit today. The units system may now show a different label there, so that is worth a separate look.

A test should produce the spacing output under a non-millimetre length setting. It should check that p_h, p_v, c_p,min, min, max and every p_y/p_x entry show the chosen unit and correctly converted values. It should run once with `fullOutput` on and once off, so that c, w and SPL appear only in the first case. It should also run with `is1row` false, with and without `Indices`, so that both the p_x loop and the n count come out. A second run with millimetres selected should give the same output as today.